The MPO loss result in the autotest view still shows hardcoded English text: "No light" for a dark channel, "No MPO channels" when there is no data, and the per-wavelength header with "limit", "Ch", "Loss" and "Margin". When the instrument runs in another language, this screen mixes English into translated output. Every user-facing word on it should follow the selected language, as the other autotest result screens are meant to.

Today ChannelLoss returns the literal "No light" when the loss is NaN. ShowResult returns "No MPO channels" when fx or mpoChannelLossDb is null. For each wavelength it writes a header built from a fixed English format string with the wavelength and the formatted limit. The sibling autotest views are being switched to GetString with LanguageKey entries as well, so I do the same here: LanguageKey.NO_LIGHT, NO_MPO_CHANNELS, LIMIT, CH, LOSS and MARGIN. I keep the numbers and units ("nm", "dB") as they are. ChannelLoss is static and is also called from the MPO map view, so GetString has to be reachable from a static context. That needs a look.

The old header lined up its columns with spaces baked into the string. Translated words vary in length, so I switch to alignment specifiers, {3,-3} {4,8} {5,6}, and keep the invariant culture for the numbers. Long translations will still push columns right, because padding never truncates. Those keys must exist in every language table. A test should set a non-English language and check that the no-data text, the NaN-channel text and the header come out translated, and that the wavelength and limit values are unchanged.